The frame serialization code is hard to read. It aliases the BinaryWriter through throwaway variables such as binaryWriter2 and _with1, and it stores decoded text in temporaries used only once. I want these tidied so the frame classes read cleanly, with no change to the bytes they read or write.

In this frame, the constructor decodes the text into a local `text` and only then assigns it to `this.Text`. GetFrameBytes copies `binaryWriter` into `binaryWriter2` and writes the encoding byte, the raw `language` chars and the encoded text through that alias, while `Close` is called on the original. The alias adds nothing, since both names refer to the same writer. The same pattern is in several sibling frames, including the owner/identifier frame, the description/text frame and the synchronized lyrics frame. The private and popularimeter frames also have a `_with` variable that is set to null. Those last two frames also call code page 28591 and `Convert.ToByte(0)` directly where the `ID3Helper` Latin-1 and null-byte helpers exist.

I am writing through `binaryWriter` directly and assigning the decoded string straight to `Text`. The order of writes stays exactly the same. So does the behaviour: the language is still kept if decoding throws, and the raw `language` field is still written. A round-trip test should check that frame bytes are identical before and after, especially the language padding and the encoding byte.